When a stylesheet declares no output method, the XSLT task only parses the result back into a document if the method is explicitly XML. Auto-detected output should also be handled. Well-formed XML results should honour ReturnType like explicit XML output does. Output that is really text or HTML should be returned unchanged instead of throwing or being misread.

Right now the task checks `transformer.OutputSettings.OutputMethod` and only loads the output into an `XmlDocument` when it equals `XmlOutputMethod.Xml`. Any other method, AutoDetect included, falls through and is returned as written, so `returnType` has no effect for stylesheets without an `xsl:output` method. I want AutoDetect to take the XML path as well. The XSLT rule for picking an output method says an `html` root element with no namespace means HTML. Output that does not parse is probably text or a fragment. So in AutoDetect mode I catch the `XmlException` from `LoadXml` and return the raw output. After a successful parse I also return the raw output when the document element has an empty namespace URI and a local name of "html", compared case-insensitively.

The exception filter applies only to AutoDetect. Explicit Xml output that is a fragment still throws as before, which matches the existing comment. An XHTML root in its namespace stays XML. Tests should cover a well-formed AutoDetect result going through the returnType switch, a plain-text AutoDetect result coming back verbatim, an `<HTML>` root coming back verbatim, and explicit Xml fragment output still throwing.